Creating a subfolder only checks that the parent folder exists. It never checks whether the current user may add content to that parent, so anyone can create folders anywhere. Users without content-creation rights on the parent should be refused. Separately, the controller never releases its repository's data context when it is disposed.

When a folder is created under a parent, the code looks up the parent into comFolderTmp. If the parent is missing it throws with VeltevikExceptionFolderCreationFailedParentFolderDoesNotExist. Otherwise it goes straight on to build the new ComFolder, and nothing consults the user's permissions on the parent. I want to call ComFolderQueryHelper.GetAllowedOperations with the repository context, the parent's Id and currentUserSid, right after the null check. If the result does not contain FolderOperationsEnum.ContentCreationAndModification, I throw VeltevikExceptionOperationFailedYouDoNotHavePermission. I reuse the existing helper and exception enum, as other operations probably already do, rather than writing a new permission query. The check has to come after the null check, because it dereferences comFolderTmp.Id.

The controller also holds _repository, whose Context is never disposed. I override Dispose(bool) so that when disposing is true it disposes Context, using null-conditional access in case it was never set. Then it calls base.Dispose. Tests should pin down that a user lacking ContentCreationAndModification on the parent gets the permission exception and no folder is created, and that a permitted user still succeeds.